In the console loop, typing an object's name to hide it looks the object up in the scene twice. Printing the visible objects also fetches each object's Text component twice. The loop should do each lookup once and behave exactly as it does now.

Right now, when the input line isn't a button, the loop calls GameObject.Find(line) to test for null and then calls it again to call SetActive(false). The summary after each command has the same shape: for every active object it calls GetComponent<Text>() once to check for null and once more to read .text. Each of these is a repeated search that costs work for nothing. It also reads as if the second call could return something different from the first. I'll use type patterns instead: `is GameObject target` in the else-if, and `is Text text` in the conditional. That way the result is captured at the point where it is tested.

I prefer this over hoisting a local before the if chain. Find would then run even when the button branch matches. The pattern keeps the lookup inside the branch that needs it. One edge case: if these classes overload == so a destroyed object compares equal to null, `is` would skip that overload. That still needs a look. A test should pin down that hiding by name works, that an unknown name still prints the "Nothing here is called" message, and that Text objects still show their quoted text.